The near-expiry special-price selector page sets its promotion type through the Chinese-named PromoType member 临期特价. The selector pages are moving to the English PromoType member names. This page should use the English name and still report near-expiry special price. Its two unused using directives should also go.

Right now the form sets promoDto.ID and promoDto.TotalMoney from pageParams. It hard-codes promoDto.PromoType to PromoType.临期特价, then fills in the details through GetPromoDetailData. The comment states that the rule type is fixed there. The sibling promo selector forms are being moved from names like 临期折扣 and BuyTotalMinusTotalPrice to GoodsNearOutDateDiscount, EnoughMinusTotal and similar. This page should follow the same pattern. The English member for this rule is GoodsNearOutDateSpecialPrice. I still need to confirm that this member exists in PromoTypes and maps to the same underlying value, so the reported type does not change. A check of that value is the thing a test should pin down.

The directives for PromoTypes.PromoMethod and Selectors.Charge.SubjectBalance look unused in this file. I'm dropping them, but I'll check that the file still compiles afterwards. Nothing else in the method changes.